Wave maintenance for outbound orders has no test coverage, so regressions in how orders join a wave, get their status changed, and are taken back off go unnoticed. We need an integration test that builds a wave from real orders and checks the whole lifecycle against the database. It should cover adding an order once (and refusing a duplicate), bulk selection, per-order status updates, and removing one order. It should also confirm that each order's batch flag follows its wave membership and that the RF outbound view lists only the orders still on the wave.

The test class already has helpers for this: MasterData, InsertOrder, TestData.Pub, TestData.NewID and TestData.Sql. I can create two orders, a wave through WaveBLL.InsertWave, and then drive WaveDetailBLL directly. Judging by the call sites, InsertWaveDetail seems to return the order ID on success and an empty string when the order is already on the wave. SaveWavebyOrderSelection takes parallel lists of order IDs and statuses and returns the wave ID. UpdateWaveDetail returns "wave , order". I want to pin these return contracts, since callers probably branch on them. Adding the same order twice is the edge case I most want asserted, because a silent duplicate would double-pick.

The side effect I care about is BATCH_FLAG on wh1.ORDERS. There is no BLL getter for it that I want to rely on, so I read it with raw SQL through a small lambda. After the bulk save, both orders should read Y. After DeleteWave(wave, [first]), first should drop back to N and second should stay Y. That checks that removal is per order and does not clear the whole wave. The selection list also includes an order that is already on the wave, so the save has to tolerate it. The test should pass only if that path does not throw or duplicate.

To check status updates, I read everything back with GetAllWaveDetailInfo. I filter the rows to this wave and order them by ORDER_ID, expecting New|Picked. Sorting works because InsertOrder probably generates increasing IDs, though that is worth a quick look. For the end state I go through RFOutboundBLL.GetWaveDetailListByID. Assert.Single there proves the deleted order is gone from what the handheld sees, not just from the table. Nothing outside the test class needs to change.